The M and N debug shortcuts, which fail or complete a mission (N pays 5000), fire in every build, even when no mission is running. They should work only in test mode during a running mission. Skipping the last mission of a chain should also wrap around the way a completion does.

Right now Update checks Input.GetKeyUp for M and N unconditionally. Any player can press N to complete a mission and get 5000 money, or press M to fail one. Either key also calls MissionComplate when nothing is active, which probably corrupts state. I'm gating both on the existing test flag and on activate. That keeps the debug path for testers without adding a new switch. Tests that rely on the keys then have to set c.test = true. The test should pin three things: pressing M with test off does nothing, it fails the mission once test is on, and N after that failure, with no mission running, leaves money at 0.

The skip path increments mission_num and writes it to PlayerPrefs with no bound check. Skipping the last mission therefore stores an index past transform.childCount-1. I'm copying the completion rule, wrapping to 0 when mission_num goes past the last child and TypeMission > 0, so skip and completion agree. The skip test should start at the last mission of type 1, then assert "1mission" becomes 0 and child 0 is active.